Armament subclasses cannot share lifecycle and message hooks through the armament base class, and its trigger and level hooks are hidden from code outside the class hierarchy. Every armament should expose a common, overridable set of these entry points, so subclasses override them consistently and other scripts can call them like the project's other components.

Right now ArmamentAction declares TriggerOn, TriggerOff, TriggerOut, WreckToLevel and GetDefaultLevel as protected virtual. It has no base versions of Awake, Start, Update, FixedUpdate, SetLuckLevel, ImpactOccurred or Main. A subclass that writes its own Update or ImpactOccurred therefore stands alone, and nothing can reach these through an ArmamentAction reference. The newer components such as PlayerSettingManager, WarheadAction and EnemySentry already use public virtual lifecycle methods. I want the armaments to follow the same pattern, so I am adding empty public virtual versions of those methods to the base class and making the trigger and level hooks public virtual. SetTrigger keeps its existing behaviour.

C# will not let an override change the access modifier. So every subclass override, for example in ArmWreckagenetAction and ArmWhiskerbeamAction, has to become public override in the same change. Any subclass that defines Update or similar without override would now hide the base method and draw a warning, and each one still needs a look. A test should confirm that everything compiles cleanly and that SetTrigger still reaches the subclass's TriggerOn. It should also confirm that a subclass Update still runs once per frame.